The area attack in this mode has two problems. When the long-range width differs from the short-range width, the right-hand long hit zone is in the wrong place. It is not mirrored against the left side, so it either leaves a gap or overlaps the short zone, and fighters on the right are hit, or missed, where they should not be. Separately, targets hit by the area are recorded without the matching bookkeeping entry that other hit tracking in this mode appears to expect. The attack should cover symmetric zones and register each hit consistently.

The attack builds four rectangles around `origen`. The two short boxes, `arepa1` and `arepa2`, sit immediately left and right of the origin, each `areacorta.X` wide. The left long box, `arepaL1`, starts at `origen.X - (areaLarga.X + areacorta.X)`, so it ends exactly where the left short box begins. The right long box, `arepaL2`, starts at `origen.X + areaLarga.X`. That only meets the right edge of `arepa2` (at `origen.X + areacorta.X`) when the two widths are equal. The existing comment even admits this. With a wider long area there is a dead gap, and with a narrower one the boxes overlap. The fix is to start `arepaL2` at `origen.X + areacorta.X`, which mirrors the left side exactly. I'll update the comment to match.

I could instead derive `arepaL2` from `arepa2.Right`. That is the same value, but writing it in terms of `areacorta.X` keeps it visually parallel with `arepaL1` and the other constructors, so the symmetry is easy to check. The distance passed to `recibirImpactoArea` for the right long box is measured from `arepaL2.Right`. Moving the box therefore changes that distance too, and that is the intended effect.

The second issue is bookkeeping. Each of the four hit branches appends `lu.ID` to `golpeados` but appends nothing to `volverOstia`. `volverOstia` is probably a list kept parallel to `golpeados`, possibly a per-target counter for when a target may be struck again. If so, the two lists drift out of step, and index-based access elsewhere would read the wrong entry or go out of range. I'll append a `0` to `volverOstia` right after every `golpeados.Add` in all four branches, so that each recorded hit has a matching entry. I still need to check how `volverOstia` is declared, and how it is read and cleared elsewhere, to confirm that `0` is the right initial value and that the lists really are index-aligned.

Tests should cover several things. With `areaLarga.X` different from `areacorta.X`, `arepaL2.Left` must equal `arepa2.Right` and `arepaL1.Right` must equal `arepa1.Left`. A fighter placed just past the right short box must fall in the long zone on both sides symmetrically. After any combination of hits, `golpeados` and `volverOstia` must have the same length. The equal-widths case should behave exactly as it does now.